The coupon use count still filters sales invoices on the old per-document "voided" status, while other sales, shortfall and report queries now use the shared document status. Cancelled invoices should stop counting against a coupon's overall and per-customer limits, so that customers are not wrongly refused.

Today CouponRules builds a single `uses` query over SalesInvoices for the coupon's id and excludes invoices whose status is `InvoiceStatus.Voided`. That one query feeds both the overall count and the per-customer count, and it is read after the row lock. Other services now compare against the shared `DocumentStatus` enum and treat `Cancelled` as the state in which a document no longer counts. If this rule keeps the old invoice-specific value, it goes out of step with them, and it will probably not compile once invoice status uses the shared enum. I want cancelled invoices to give the use back, matching the shortfall and top-parties queries.

The fix is to import `BusinessPlatform.Domain.Enums` and compare against `DocumentStatus.Cancelled`. The lock and the "count already meets the limit" comparison stay the same. I still need to check any other remaining references to the old statuses. A test should pin down that a coupon with a limit of 1 and one cancelled invoice still accepts a new bill, both overall and for the same customer, and that one live invoice refuses it.